The gear filter page has no working way in or out. The main page's filter button does nothing. The filter's Apply and Cancel buttons neither return to the main page nor save the chosen sort order. The saved order is also not read back when the app starts. Users need the filter to open, apply or cancel, and persist. That behaviour also needs tests.

Today MainWindow has an empty Commands list, so the filter button has no command to run. The generated Close on the gear filter layout is empty, so Apply and Cancel leave the user stuck on the page. Nothing reads or writes GearSlot.SelectedSortOrder to local storage. I'm wiring a FilterGear command that navigates to "/GearFilter". Close will raise the closing and closed notifications, stopping early if a handler cancels. Only when DialogResult is true will it copy the window's order into GearSlot and save it under SortOrderKey, and then it navigates to "/". On startup, MainWindow reads the stored order in OnInitializedAsync.

The tests need a few helpers in the shared PageTest base. NavigatedTo reads the first entry of BunitNavigationManager's History. ClickButton finds a button by data-id, but only among elements that are not collapsed, so it hits the visible one. The tests should pin down that Apply stores the reordered, flipped order and returns to "/". Cancel must leave both the static order and storage untouched. The main page must load the saved order and navigate to the filter when its button is clicked.